Settings lookups in DatabaseGateway build their filter by adding the field-name condition, the identifier condition and, when a report level is set, a report-level condition, with no And between them. The filter needs to require all of these together, so lookups return the right row.

Today both lookup paths clear this.conditions and then add the field-name condition and the identifier condition one right after the other. When ReportLevel() is non-zero, they also add a report-level condition. No connector is placed between any of these. The other conditions code I'm touching has a helper that puts list.AddAnd() between every pair of text predicates. That suggests a ConditionList expects an explicit And between conditions. Without one, the filter probably comes out malformed or does not mean "all of these".

The fix is to call this.conditions.AddAnd() before every condition after the first. The report-level case needs care: its And goes inside the if-block, so when ReportLevel() is 0 the list doesn't end with a dangling And. Both copies of the logic, near line 47 and near line 138, need the same fix. I'm keeping the typed AddCondition calls rather than switching to the text-predicate helper, which would lose the Formatter handling of the values. A test should check the built condition list with report level 0 and with a non-zero level.